The routing connector test picks the first network interface that has a non-loopback IPv4 address. That makes it depend on whatever real network the test machine happens to have. It should instead run against a fixed, known interface set up by the documented install step, so results are reproducible and stay off the real LAN.

Right now RoutingConnectorSendsConfirmsAndReceives asks NetworkInterface.GetAllNetworkInterfaces for the first interface with a unicast IPv4 address that is not loopback. It then passes that interface's name as NIC to the EibnetRoutingConnector. The result varies by machine. It may be Wi‑Fi, a VPN or a docker bridge, and on a box with no external IPv4 the First call throws. Routing traffic also goes out on a real segment. Plain loopback doesn't help, because the connector refuses 127.0.0.1.

The fix is to name the interface outright. The README install step gives the loopback a second address, 127.0.0.2, labelled lo:knx, so I use NIC='lo:knx' and leave a comment saying why. I could filter the enumeration for 127.0.0.2, but I'd rather the test fail loudly if the setup step is missing. Once nothing uses System.Net.NetworkInformation, its using goes. I still need to check that the README actually documents that alias.